The setup object's members have been renamed to capitalized names, but the grid form still reads the old lowercase ones. It no longer builds, and none of its setup-driven behaviour works. That behaviour covers the unit label in the unit-weight header, hiding the optional columns, restoring the saved column order, moving the current cell, the row-height offset when painting diagrams, and the diagram text options. The form needs to read the renamed settings and behave exactly as before, so that users' saved display preferences keep taking effect.

The grid form gets almost all of its display preferences from `t_setup`. The header of the unit-weight column appends `t_setup.lb_cddw` to "单位重量(". Four boolean flags decide visibility: `xsjtbh`, `xsxh`, `xszgs` and `xszl` hide `Number3`, `Number9`, `Number13` and `Number14`. If `lb_lmpl` is non-null and holds more than 10 entries, it supplies a display index for each column. `xsjtbh` also decides whether the cursor jumps to `Number3` on the next visible row. In the cell-painting handler, `lb_hg` goes into `met.PointMove` to get the vertical offset, and `lb_jtcdqz` and `lb_cddwxs` go into `met.DiagramText`.

Those members now use capitalized names on the setup side, which is probably part of a broader cleanup toward consistent naming. Every lowercase reference in this form is now a compile error. The failure is purely one of names, so the fix is to point each use at its capitalized counterpart. The renamed members are `Lb_cddw`, `Xsjtbh`, `Xsxh`, `Xszgs`, `Xszl`, `Lb_lmpl`, `Lb_hg`, `Lb_jtcdqz` and `Lb_cddwxs`. No condition, threshold or column name here changes, so behaviour stays as it is.

One alternative is to keep lowercase aliases on the setup class that forward to the new members, which would leave this form untouched. I'd rather not. It would leave two names for every setting, and later readers would not know which one is canonical. The other files are already moving wholesale to the new names. For example, the paste and insert handlers switch to `Lb_hg`, and the special-note check switches to `SpecialNote`. Matching them directly keeps one vocabulary across the project.

Because the edit only renames members, the existing edge cases here keep their current behaviour. The comments already warn about two of them. The column-order loop indexes `Lb_lmpl[i]` for every grid column, so a stored list that is shorter than the column count, or that names a missing column, throws. The next-row loop runs past the last row if every remaining row is hidden. Neither fault comes from the renaming, and fixing them is separate work, so I'll note them for a follow-up. The header array uses string concatenation with the unit label, so a null label still just yields an empty suffix, as before.

Beyond this form, I need to search the whole project for every old lowercase member name. That includes `lb_hg` in the editing and paste code, and `specialNote` in the list-building code. Any remaining reference would still break the build. I should also confirm that the serialization or settings-loading code for the setup object reads and writes the renamed members. Otherwise saved preferences could silently fall back to defaults, and that deserves a careful look. Separately, the other files also move their column lookups to the `Number1`…`Number26` names this form defines. They also drop a stray `Length_WeightCompute(k)` call, which is outside this form.

For testing, the first check is that the project builds with no reference to the old names. Beyond that, a test should open the form with each visibility flag set both ways and check which of `Number3`, `Number9`, `Number13` and `Number14` are visible. It should check that the unit-weight header shows the configured unit. It should load a stored column order with more than 10 entries covering every column and confirm each column's display index matches its position in the list. It should also check that diagram cells still paint, using the configured row-height offset and text options.